The member ticket history lookup no longer matches the ticket and customer services it calls. Converting a locally stored ticket and fetching a server history ticket both need to follow the services' current calling conventions, so that history tickets can again be looked up, shown, reprinted and rebuilt.

When a history ticket is opened, the code first looks for the ticket locally. If it finds one, it sets queryStrategy to "local" and passes it through ticketService.ConvertTicketsToRequest, then takes the first converted ticket. If that yields nothing, it sets queryStrategy to "api" and calls ICustomerServices.GetTicketItemHistory with a QueryTicketDetailRequestModel. Failing both, it falls back to the detailed order that was passed in. Both service calls are written against older signatures. ConvertTicketsToRequest now expects a second boolean, and GetTicketItemHistory reports its message through an out parameter rather than ref. This is the same pattern QueryCustomerRechargeLogDetails and QueryPayUpgradeCategoryLogs already use with out string msg.

I will pass false as the new argument. I still need to check what that flag controls and confirm that false is the right choice for a read-only history view. I will switch msg to out, since the callee must now assign it, and leave the local, api and fallback order untouched. A test should pin down several things. A local ticket should produce localTicketReq with queryStrategy "local". A missing local ticket should reach the api path. An api failure should surface its message in msg.